The temperature offset constant used for the Celsius unit conversions is named `Kelvin0`. The name is ambiguous: it reads like "zero kelvin", but the value is 273.15, the kelvin value of zero degrees Celsius. Rename it so its meaning is obvious to readers of both the from-API and to-API Celsius conversions.

The constant `Kelvin0` holds 273.15. `DUT_CELSIUS_FromApi` subtracts it from an API value, and `DUT_CELSIUS_ToApi` in the sibling extension class adds it back, reaching it through `UnitsFromApiConversionExtensionMethods`. The arithmetic is correct. The problem is only the name. "Kelvin0" suggests absolute zero, or a value of zero in kelvin, which is the opposite of what it holds. Someone reading `value - Kelvin0` could easily doubt the sign or the direction of the conversion. `ZeroCelsiusInKelvin` says exactly what 273.15 is. I am keeping it a `const` rather than inlining the literal, because it is shared across the two classes.

This is a pure rename. Both usages must be updated together, and since the constant is `internal`, any other references in the assembly probably need a quick search as well. Behaviour should not change. A test should confirm that the Celsius conversions still round-trip, and that `DUT_CELSIUS_FromApi(273.15)` gives 0.